The restore dialog calls its message helpers (the error box when the medium holds no backup, the yes/no confirmation before overwriting, the stop message when the zip file cannot be opened) through ps_biblio_library.Functions. These helpers are expected under c.Functions, where the rest of the project now looks for them. The restore dialog should use that same place so it builds and shows these messages as before.

dlgRestore_vo calls FehlerBox, FabMessageYesNo and FabMessageStop with the ps_biblio_library.Functions prefix. Other files are moving to c.Functions: a new partial class there holds logWrite, FehlerBox and FabMessageYesNo, and callers elsewhere change their using aliases and static imports to c.Functions. The comment on that class says it gathers the helpers the library's callers expect and that otherwise are missing. So the prefix in this dialog should point to c as well. I keep the fully qualified calls rather than adding a using static, because this file qualifies each call explicitly, and that avoids name clashes with the other Functions classes in scope.

The arguments stay exactly the same. FabMessageYesNo still gets the text, the title "Wiederherstellung" and default button 2, and the new version takes those in that order. The early returns, lNeedCancel, and the EndDialog(0) and EndDialog(-2) paths do not change. FabMessageStop is not in the visible part of the new class, so I still need to confirm that c.Functions defines it (probably further down that file) before relying on it. A useful test pins down two things: declining the yes/no prompt takes the no-restore path, and an FOpen failure ends the dialog with -2 after showing the stop message.